The scene table that builds the object tree requires every parent to have its own row, and that row must come before its children. If a row names "A/B/C" and "A/B" has no row, or comes later, building the scene fails with a missing-key error. That forces filler rows just to declare intermediate objects and makes the table order-sensitive. Rows should be allowed in any order, and any missing ancestors should appear as blank objects. Roots must still start inactive until every object has its components.

Right now the first loop in the build walks the Scene rows in order. For each path it splits at the last slash and creates a GameObject named after the last segment. A path with no slash becomes a root: it is set inactive and added to roots. Otherwise the new object is parented to made[parent path]. That dictionary lookup is the weak point. It throws whenever the parent path has not been made yet, either because its row comes later or because there is no row for it. The header comment spells this out as "parents come first".

I plan to move creation into a helper that returns the object for a path, creating it only if needed. It first checks made, and when it creates a non-root it calls itself on the parent path to get the parent. Ancestors are therefore built on demand, as blank objects with no components. A row that comes later for an already-built ancestor just gets the existing object back, so there are no duplicates. Roots created indirectly still go through the same branch, so they still start inactive and still land in roots, and the later wake-up covers them. I considered sorting the rows by depth instead, but that would not handle ancestors that have no row of their own. Recursion depth is only the path depth, so it is not a concern.

The component loop probably indexes made by each row's path, and that still works because every row is in made. The "parents come first" wording comes out of the comment. A test should cover a child row listed before its parent, a deep path with no ancestor rows, and then check that the hierarchy is right, each object exists once, and the roots start inactive.